The demo import folder under the user's CAMMAN documents gets created, but it stays empty. The demo offer then has nothing to list, even though the installation ships the *_Demo10.zip demo archives in its own DEMO folder. A fresh user should find those archives ready to import.

Right now SettingsDefaultDemo only creates the DEMO folder under ComDocsAppDir. DsFromZipDemo offers whatever *_Demo10.zip files it finds there, so on a new profile it finds none. The archives probably sit in the DEMO folder under AppDir. I want to seed the user folder from that source. I'll keep the target path in a local so the copy loop can use it. If the AppDir DEMO folder doesn't exist, I return early and only the empty user folder remains, same as today.

I copy each matching file only when no file of that name is in the user folder yet. That means a file the user has changed or kept is never overwritten, and calling this routine again does nothing harmful. I avoid File.Copy with overwrite for that reason, and I don't mirror deletions. A file the user deletes will come back on the next call, and I accept that. A test should check three things: a fresh HOME gets the shipped zips, an existing file with the same name keeps its contents, and a missing AppDir\DEMO leaves just the empty folder.